Some view models cannot have their tracked properties read until they have been filled with data, because their getters fail or return meaningless values before that. Today change tracking reads every tracked property on the first change check, so such a view model breaks or records wrong original values. These view models need a way to take their original values later, once filled, and to report nothing as changed until then. Separately, registering a sub-model again under a name that is already used should replace the earlier entry. Existing view models must keep working exactly as they do now.

In ChangeableViewModel, the change-detection method raises DetectingChanges and then always calls InitializeTrackChanges before walking GetTrackedMembers and comparing each one with its original value. The first check therefore runs every tracked getter to capture the originals. That is the cause: a derived view model whose getters depend on data loaded later gets a failure or wrong baselines at that moment, and it has no way to delay it.

I'll add a private _autoInitialize field, true by default, and a protected constructor that takes initializeTrackChanges, while the public parameterless constructor keeps the current behaviour. When the field is false, change detection skips the InitializeTrackChanges call. While _initialized is still false, it walks an empty sequence in place of GetTrackedMembers, so no getter runs, manual members are skipped too, and _changedProperties is just cleared. IsPropertyChanged also returns false when the model is neither initialized nor auto-initializing. The originals are then taken only by an explicit InitializeTrackChanges or ResetChanges. I still need to confirm that ResetChanges sets _initialized, because the doc comment I'm writing promises it. I prefer the constructor flag to a virtual "can initialize" check: the choice is fixed per type, and the default path stays untouched.

Registering sub-models gets a small private AddSubModel. It removes any entry with the same key from _subModels before adding the new getter. Both RegisterSubModel overloads, the expression one and the name-plus-object one, go through it instead of routing through another overload. Registering the same name twice then leaves a single getter, probably fixing duplicated sub-model checks. In CommandViewModel, the Updating bool becomes IsUpdateSuspended so that the name Updating can be used for the new event. The UpdateState override here has to test IsUpdateSuspended, and other callers of the old property still need a look.

Tests should cover four things. First, a model built with initializeTrackChanges false whose tracked getter throws: change detection and IsPropertyChanged must not throw and must report nothing changed. Second, after ResetChanges on that model, edits must be detected. Third, models using the default constructor must behave as before. Fourth, registering a sub-model twice under one name must keep only the latest.